Several test classes each start the main window and type the same bi-weekly paycheck onto the first earnings line (25.00 an hour, usually 40 hours), copying the setup in slightly different forms. I want one shared setup, with the hours adjustable, so the tests stay consistent and are easier to maintain.

Right now CalculatorTests has a private StartWithPaycheck, and the ProgramStartTests fact repeats the same steps inline. Those steps are starting the main window, choosing BiWeekly, setting the first line's description, hours and rate, then calling Application.DoEvents. Analyse401Tests does nearly the same with 80 hours but never sets the description. Keeping three copies means a change to the setup has to be made in each. The ProgramStart module already provides StartMainWindow, so the shared helper belongs next to it, with hours as an optional string parameter defaulting to "40" and the 25.00 rate fixed.

Analyse401Tests will now also get the "Regular" description. That probably doesn't affect its 401(k) results, but I should check. The ProgramStartTests assertions stay as they are: total earnings of 1000.0 for 40 hours at 25.00. That confirms the shared helper sets the same state the inline code did.